The signed catalog size limit (65,536 bytes) and the free-space reserve kept on top of a package (16 MiB) are written out as literals in several places: installed-package retention, product delivery and the update client. Each copy is spelled a little differently (65_536, 64 * 1024, 16L * 1024 * 1024, 16 * 1024 * 1024), so nothing keeps them in step. If one limit changes, some paths would accept a catalog or start a download that another path rejects. Each of these limits should be defined once and shared by every reader and every space check, with the values unchanged.

In the retention code, the manifest size bound appears twice. The first checks the incoming signedCatalog with a Length pattern of at least 1 and at most 65_536. The second rejects an existing head.json whose stream length is below 1 or above 65_536. The space check requires available free space of at least verified.Package.SizeBytes plus 16L * 1024 * 1024 and throws "retained_cache_space" otherwise. ProductDelivery reads its catalog with a bound of 64 * 1024. UpdateClient reads the feed with 64*1024 and checks free space against 16*1024*1024. The numbers agree today, but only because each author typed the same arithmetic. Nothing ties the retention head check to the size the downloader actually reads.

I want the size readers and the space checks to use shared definitions. The manifest bound belongs with UpdateWire, since ReadBounded is where the wire limit takes effect, so I'll use UpdateWire.ManifestLimit. The reserve belongs with PackageStager as SpaceReserveBytes, probably because staging owns the disk-space policy. Another option is a private constant in each class, but that still leaves three copies. Moving all checks into one helper method would also change the different exception messages ("retained_cache_space", "original_download_space", "space"), which callers or tests may match. So I only swap the operands and leave the messages and the control flow as they are. I need to confirm that the shared values are 65,536 and 16 MiB. I also need the reserve to be a long, because UpdateClient's old literal was an int and the other two were long. The addition is long arithmetic either way, since SizeBytes is presumably long.

The comparison operators stay exactly as they are. The catalog pattern keeps its inclusive upper bound, and head.json still rejects only lengths strictly greater than the limit. The free-space checks still throw only when available space is strictly below size plus reserve. The comments that still spell out "65,536 bytes" and "116 MiB" stay accurate while the values are unchanged. I should reword them to refer to the shared limit, so they don't go stale later.

Tests should pin down the boundaries at the shared values. A catalog of exactly the limit is accepted and one byte more is rejected, both on the retention input and on an existing head.json. An empty catalog is rejected. A volume with exactly size plus reserve passes and one byte less throws the existing message. Checking these against the shared values rather than literals would catch any future drift between paths.